The product and product-type tables this code queries have been renamed to the Sdl prefix (SdlProducts and SdlProductTypes), and other modules are moving their SQL the same way. This file still joins against the old Garletor-prefixed tables when it cancels rentals on a transferred reservation and when it checks whether rental or session-room charges have been invoiced, so those queries fail against the new schema. The automatic accommodation charging for delegate bookings and conference rooms also calls ChargeReservation with argument names the method no longer accepts. The file should build and run against the renamed tables and the current ChargeReservation signature.

Two places in this file build SQL that joins SdTransactions to the product tables by their old Garletor names. The rental-cancellation pass selects non-cancelled transactions transferred from the reservation that either carry a Package_RateNameID above zero or belong to a Rental product type. The invoiced check counts uncancelled SxInvoiceTransaction rows whose transaction is a live Rental or SessionRoom charge on the reservation. Both depend on GarletorProducts and GarletorProductTypes. The tables are now SdlProducts and SdlProductTypes, so these statements would fail at runtime even though they compile.

The fix for the queries is a plain rename. Every table name changes, and so does every column prefix that qualifies through a table name, such as SdlProductTypes.ProductTypeType in the WHERE clauses. The rename does not touch the join keys, the Cancel_TransactionID filter, TransferedFrom_ReservationID, the enum casts, or the Utils.SQLSetIdStr and DatabaseHandler.SQLBoolean helpers. I'm keeping the change to identifiers only and not restructuring or parameterising these queries. That keeps the meaning of each query the same, including the existing comment about a CRS charge that is also a rental matching both passes. A wider rewrite belongs in a separate change. Some Garletor names stay elsewhere in the codebase, for example GarletorCache.GetSharedTableName in the accounting exports, so this is not a blanket search-and-replace. I only rename the tables that have actually moved.

The second problem is that the two automatic accommodation calls, one for delegate bookings and one for conference rooms, pass named arguments checkRate, rateNameId, userID, dailyCharge and manualRoomRateChange. ChargeReservation now takes pDoSave, pRateNameID, pActiveUserID and pCheckTranExist, so these calls no longer compile. I'll update both to the new names. The booking's or room's RateNameID goes to pRateNameID, pActiveUserID passes through, and pDoSave and pCheckTranExist are both true. The old calls sent manualRoomRateChange false, and the new signature has no such parameter, so it is simply dropped. I should still check the ChargeReservation implementation to confirm that true for pDoSave and pCheckTranExist keeps the intended behaviour: saving the generated transactions and not double-charging a day that already has a charge. The old checkRate and dailyCharge flags don't map obviously onto the new parameters, so I'm inferring the meaning from the names, not proving it.

The handling of the returned list stays as it is. For delegate bookings, the result of checkRatesDefined can abort the run. For conference rooms, the result is ignored. The room branch is still guarded by vAutomaticAccomCharge and a GroupReservationFolio of zero or less. I'm not changing that asymmetry here.

Other files in the same namespace are being moved to the Sdl tables at the same time: the accounting exports class, the GL code lookup, and the housekeeping locations. Any remaining query in this file that names a Garletor product table should be found and renamed in the same pass. A stray old name would fail only when that code path runs, which is harder to catch than a compile error.

A test should pin down three things. First, the cancel-rentals pass still picks up package-rate and rental transactions for a transferred reservation and skips ones that are already cancelled. Second, the invoiced check returns a count above zero only when a live Rental or SessionRoom charge has a non-cancelled invoice line. Third, automatic charging of a delegate booking and of a conference room still produces transactions using the booking's rate name.